The numeric getters in DataIO (XP, SFX setting, music setting) each repeat the same "read this line, parse it as a long, or fall back to a default" logic. That duplication should be folded into one shared path so the behaviour stays consistent and is easier to maintain.

Today getFileXP, getSFXSound and getMusicSound each call line(i) twice and then either long.Parse the result or return a fixed default: 0 for XP and 1 for the two sound settings. line(i) returns null when i is past the end of _lines, so the default covers a short or missing file. The three copies differ only in the index and the default. If one changes, the others can drift.

I'll add a small private helper that takes the index and the fallback and does the check-and-parse once. Each getter becomes a one-liner with the same index and default as before, so behaviour stays the same. A malformed line still throws from long.Parse, as it does now. I'm not adding error handling here because that would change behaviour. The string getters return text, not numbers, so they stay as they are. A test should check that each getter returns its default when the file has too few lines and the parsed value when the line exists.